Previewing an image does not work properly. The preview can come out broken, or the load fails and nothing new appears. It also fails when the picture file is read-only or already open elsewhere. Selecting a file should reliably show its image and set Picture, as long as it is readable.

Right now the preview code opens the file with FileMode.Open and no access mode. That asks for read/write access, so a read-only file, or one another process holds open, throws. The existing comment says exceptions here are swallowed, so the user just keeps the old preview. The bytes are copied into bImageData, and mStream wraps them inside a using block that disposes it once the Bitmap is built. GDI+ needs a Bitmap's source stream to stay open for the Bitmap's whole life. Closing it early can break later drawing or saving of bmImage.

I'll open the file with FileAccess.Read and assign mStream without the using, adding a comment on why it has to stay open. The inner braces can stay as a plain block. One catch: the previous mStream is now never disposed when a new file is picked. That is cheap for a memory stream, but the disposal of the old bmImage still needs a look. A test should load a read-only file and then draw or save the resulting image.